Some local variables in the AI behavior code have throwaway names (`bh`, `ss`, `vv`) that say nothing about what they hold. This makes the factory, the type-name property and the tie-breaking card logic harder to read. Give them descriptive names and drop needless temporaries. Behavior must stay exactly the same.

Three spots read poorly today. `AiBehavior.Create` builds the type name from `aiType` plus "AiBehavior", logs it, and stores the `Activator.CreateInstance` result in `bh` only to return it on the next line. The `TypeName` getter keeps `GetType().Name` in `ss`, then trims the "AiBehavior" suffix length off the end. In the tie handling inside the `GameCardConsiderRec` area, `vv` gathers the cards of the first `tied` entries of `gcs` and is passed to `ConsiderTies` together with `short_dlgs`. None of these is a bug; the names just hide intent.

I will return the created instance directly, rename `ss` to `typeName` and `vv` to `tiedCards`. This is purely a readability refactor with no logic change: the same loop bounds, substring length and `as` cast (null on a mismatched type) stay as they are. I am leaving `short_dlgs`, `gcs` and the rest of the file alone to keep the change small. Every use is a local in its own scope, so nothing elsewhere needs updating. A quick check that AI creation and tie resolution still behave the same is enough.